The startup and keyboard code in the main form carries clutter that misleads readers. A variable holding the current-user registry hive is named as if it were the local-machine hive. There is a throwaway character array just to trim zeros, a resource-manager local that only gets copied into a static, and redundant casts in the soft-key index arithmetic. I want this tidied so the code says what it does. Language detection, resource lookup and F2–F8 soft-key handling must behave exactly as they do now. Similar redundant casts and a stale comment in neighbouring files should be cleaned up too.

Language detection opens "Software\LANDALIA Roboter GmbH\Database" under Registry.CurrentUser, but the local holding that hive is called registryLocalMachine. Anyone scanning the code would assume HKLM is read, which is wrong and could send a support investigation to the wrong hive. I'm renaming it to registryCurrentUser. It is a pure rename, and the lookup and the catch-based fallback to English are unchanged. The one-element char array passed to Trim can go, because Trim takes a params char[], so Trim('0') means the same thing. The ResourceManager local is assigned once and immediately copied into Language. I'll assign Language directly. The comment about GetLangString needing it before SetTitleBar stays, and so does the ordering.

In OnKeyDown and OnKeyUp the soft-key index is computed as (short)e.KeyData - (short)Keys.F2. Subtracting two Keys values already gives the underlying int, which indexes buttonSK directly, so the casts add nothing. The one possible difference is modifier bits: a short cast would truncate something like Shift. That case never arises here, because the switch matches only bare F2 through F8, as the existing comment says. So for every value that reaches these lines, the index is still 0 to 6.

The same kind of noise appears elsewhere, and I'll fix it in the same pass. In the drive-model download, SetProt.SetParameter gets (int)0x100, where the literal is already int. It also gets (int)param[i], and I believe that cast is redundant too, though I still need to check param's element type to be sure dropping it compiles to the same call. In the tree-building code, a BindingFlags value is cast to int and back for no reason, so I'll pass BindingFlags.InvokeMethod directly. A comment there also points to "the one at 366", a line number that drifts with every edit. I'll replace it with a positional reference to the loop below.

There is no behavioural change to test, but a check should confirm three things. German is still chosen when the registry value is "7", "07" or "700". English is still chosen when the key is missing. F2 through F8 still press and release soft keys 0 through 6, while Shift+F2 does nothing.